The chart drawing code in the backend refers to chart kinds and compare modes by names that no longer match how the charts are described, including in its own comments: flag stars, quad rays, towers, skyline, climbing stairs, scaled columns. This makes the star, count, Klaiber and scaled-object branches hard to read and hard to connect to the chart kinds users pick. The drawing code should use the descriptive names throughout. Every chart must still render exactly as it does today, and saved chart descriptions must keep loading unchanged.

This file branches on `ChartType` and `ChartCompareType` in several places. There is the star chart setup and its point-buffer switch, the count/cube charts with loop count, tower sizing, the base line or box, and per-cube drawing, the Klaiber distance calculation, and the scaled symbol, box and sphere charts. Every branch uses short names such as `StarBars`, `StarTies`, `Star`, `StarAreas`, `MultiCount`, `MultiCount25D`, `Count2D`, `Count25D`, `Count3D`, `Klaiber3D`, `ScaledSymbol`, `ScaledCube`, `ScaledSphere` and `Global`. The comments next to them already use other words. The `StarBars` branch computes rMin "for flag stars". The `Star` case talks about a "quad ray". The `Count3D` branch is about "towers", and the `MultiCount` check is "the stair types". A reader has to map between the two vocabularies by hand.

I want the code to say what the comments say. That means `FlagStarChart`, `HalfedStarChart`, `QuadStarChart`, `RibbonStarChart`, `ClimbingStairs`, `ClimbingStairsWithPanel`, `XBarChart`, `Skyline`, `Towers`, `KlaiberChartXYZ`, `ScaledSymbols`, `ScaledColumns`, `ScaledSpheres`, and `ObjectsToEverything` in place of `Global`. I do not want to rename the existing enum members. `ChartType` is `[Serializable]` and public, and other code and stored descriptions depend on those members. The interfaces enum therefore gets the descriptive names as aliases of the existing values. For the compare type, `ObjectsToEverything = Global` is explicit, so every compare check keeps its meaning. The drawing code then switches to the alias names only. Nothing numeric moves, and the logic is left exactly as it is. The `(float)(float)` casts and the scaling formulas stay as they are.

The main risk is in the switch statements. An alias is the same constant as its target, so if two labels in one switch resolve to the same value, the compiler rejects the duplicate case. In the count switches, `ClimbingStairsWithPanel`, `Towers` and `Skyline` share one case group. `XBarChart` and `ClimbingStairs` share another. Each of these has to resolve to a distinct value, the same one the old name had. The same applies to the four star cases. I need to check each alias in the enum against the old name it replaces. An alias that points at the wrong member would still compile in an `if`, but it would quietly send a chart down the wrong branch. That is the real edge case here, more than the build itself.

The `||` checks need the same care. Examples are `ClimbingStairs || ClimbingStairsWithPanel` for the loop count and `ClimbingStairsWithPanel || Skyline` for the 3D anchor shift. If two names there collapse to one value, the expression still compiles but loses a type. The `KlaiberChartXYZ` guard on the z distance and on the 3-by-1 label size has to stay the XYZ variant. Otherwise two-axis Klaiber charts would start reading a third row.

Other files use these enums too. The renderer that sums pixel areas per chart type and the helper that assigns brush and pen offsets are examples. They probably need the same treatment so the vocabulary is consistent. Wherever one switch mixes old and new names, I need to watch for duplicate labels. I'll go through every reference to the renamed members across the project.

For tests, I'd pin down that each chart type produces the same draw calls and geometry as before. That covers the flag star inner radius rMin, the point buffers for each star variant, cube counts and box positions for towers, skyline and stairs, the Klaiber x/y/z distances under each compare type, and symbol sizes for the scaled charts. A test that serialises a description and reads it back would confirm that stored values are unaffected. A test over every alias would assert that it equals the value of the old name it stands for.